The game field code is full of small bits of noise that make it harder to read. There are locals declared with a throwaway default and then assigned on the next line. There are variables that only hold a literal before being passed along. There is arithmetic that does nothing, such as dividing by 1 or multiplying by 1f before a division, and some `base.` qualifiers that add nothing. I want these tidied across the game field scripts so the intent reads directly. Gameplay, scoring, collider placement and tutorial behaviour must stay exactly as they are.

In the object manager, several places declare a local with a placeholder and then overwrite it straight away. `CheckExistenceOfSteps` sets `stepExists` to false at the top and assigns it much later from the `TrueForAll` check over the panel's block types. The blow-up scoring path sets the middle position to `Vector3.zero` and then to the primary object's XY position. `CalculateBlowUpScore` builds a `result` variable only to return `blowUpList.Count`. None of these placeholder values is ever read, so folding each declaration into its real assignment keeps the same behaviour and reads more honestly.

The averaging of matched arrow positions divides a `Vector3` by `matchedGameFieldObjects.Count * 1f`. The `* 1f` looks like a guard against integer division, but the left side is already a `Vector3`. Dividing it by an int still works: the int is converted implicitly to float, and Unity's vector-by-float division applies. The result is identical, so I drop the multiplier rather than adding an explicit cast. The rest of that branch sits under `accruals > 0`, and I assume `accruals` comes from the matched list. If so, a count of zero probably can't reach the division, and either way the cleanup does not change how it behaves.

The same pattern shows up elsewhere, and I handle it the same way. Both block collider centres divide the cell height by 1, which I remove. The panel uses `base.gameObject`; it resolves to the same inherited property as plain `gameObject`, since nothing in the panel hides that property. The tutorial block passes a local `rnd` that is always 0 into `Init`. The tutorial manager declares `levelStep` with 0 in four methods before reading `GameFieldManager.Instance.LevelStep`, and `CreateGameFieldObject` in the block class repeats the declare-then-assign habit. I'm keeping this strictly to changes that preserve meaning and not touching any logic.

There is nothing new to test. Existing play and tutorial runs should behave the same: step detection, score popup position, blow-up score, collider bounds and panel layout. A focused check could pin that the averaged popup position equals the mean of the matched arrow positions.